When a listed customs message carries a customsReference but no responseTo, its ResponseTo comes back equal to its MRN. This makes an ordinary message look like a reply to some other document. The message's MRN should be its own, and its ResponseTo should stay empty unless responseTo metadata is actually given. The same goes for Grn.

In the metadata-filling code, Lrn and Mrn fall back to their own earlier values through FillIfNotEmpty. Grn and ResponseTo, however, fall back to the current Mrn when their metadata value is blank. So a message such as R-2, which has only a customsReference of MRN-9, ends up with ResponseTo set to "MRN-9". Grn also gets MRN-9, though that never feeds into the rule that lets the GRN serve as the Mrn, because that rule needs a blank Mrn. The fix is to give Grn and ResponseTo their own earlier values as the fallback, the same pattern Lrn and Mrn already use. It is better than trying to special-case the Mrn fallback. The "GRN serves as Mrn" rule stays as it is and still only fires when a real GRN is present. The comment above those lines has to change too.

In the listing test, I give R-2 a customsReference and assert that its Mrn is "MRN-9" and its ResponseTo is the empty string. This probably relies on ResponseTo starting out empty. R-1's ResponseTo of "D-1" must still come through.